The chat manager code does not build in the MyPhoneServer configuration. This file pulls in namespaces the server project does not provide. It also carries second copies of the conversation takeover, the recipient-list and conversation-key builder, and the paged event reader. Each of these duplicates a routine that the server already builds in another part of ChatManager, and the copies appear to be unused. The result is compile errors and ambiguous names. I want the file to compile cleanly for that build, with only the copies the server actually uses active. The close-permission check must keep working unchanged.

Right now this part of the partial ChatManager class opens with usings for Integration.Crm.Engine.Lib.Utils, MyPhone.Logging, MyPhone.OMClient and its ChatGPT namespace, MyPhoneServer.QueueChatMonitoring and MyPhoneServer.Services. Those namespaces probably do not resolve in the server build. The file also defines three large bodies: the takeover of idCnv for agentId, the builder that derives a conversation key from startChatInfo.Party and returns null when there are no parties, and the ListEvents page loader. As far as I can tell, the server already gets this work from DoDbTakeOver, the ConversationIdFromPartyTask, and GetEvents in other ChatManager parts. If so, these copies either collide with those routines or drag in types the server lacks.

I don't want to delete the copies outright, because another build may still compile this file. So I'll guard each of them with #if !MYPHONESERVER and add a short comment that points to the routine the server uses instead, so the next reader knows where to look. I'll drop the usings that fail to resolve. I'll also add an alias so that Group means SOLLAVEX.Configuration.Group, since the unqualified name is probably ambiguous here. Other ChatManager files are getting the same treatment in this pass.

One edge case is the enum that tells ListEvents which side of a dialog to read. I'll make it a public DialogKind with Internal, External and Visitor, and declare it outside the guarded block. That way callers that name it keep compiling even when ListEvents is excluded. The close-permission method sits between the guarded regions and stays active exactly as it is. A check should confirm two things: that the MYPHONESERVER build compiles with no duplicate-member or unresolved-namespace errors, and that the close check still returns OK in the cases it did before. It is also worth confirming that nothing in the server build still calls the excluded copies.